The batched time-series measurement is meant to measure background and reference values once and copy them to every later time point. Today that single measurement happens only when the loop is at the range's start index. If that first time point is not actually measured, later points copy from a slot that may never have been filled, leaving background and reference results empty or stale. Instead, the values should be measured at whichever time point in the range is measured first, and every later point should receive copies of those values.

Right now the loop runs from beginIndex to beginIndex + timeRange.Size. Each point's ROIs are filtered and the point is measured across channels by MeasureChannelsImages. Then the test i == beginIndex decides between two paths. At that index, MeasureBackgroundImage and MeasureReferenceImage run. At every other index, CopyLastMeasurementValue copies from beginIndex into both storages. This ties the "measure once" step to a position rather than to what actually happened. Between the top of the loop and the channel measurement there is filtering work. If any path there probably skips an iteration, the start index would never reach the background and reference calls. Every later copy would then read an unfilled source slot.

I want to track the first point that really reaches the measurement step. I'll declare a local sourceIndex before the loop, initialised to -1. The test becomes sourceIndex < 0, and it sets sourceIndex = i just before measuring background and reference. The copies then read from sourceIndex instead of beginIndex. When nothing is skipped, this matches the current behaviour. I prefer this to measuring background and reference at every point, which would cost far more than this design intends. I also prefer it to checking the storages for existing data, which depends on their internals. The same fix is going into the sibling measurement loops so that all of them behave the same way, and the header comment here needs updating to say "first measured point". Because sourceIndex is a local, each call starts fresh.

A test should cover a range that starts at a non-zero index and one whose first point is skipped. In both cases, the background and reference values at every later point should equal those measured at the first measured point. A range of size one should still measure once and copy nothing.